Callers that use a loaded assembly model have no direct way to read its display name. They have to reach into its CAD file and handle the case where none is attached. Filling a component dictionary also cannot be used inline, because the method returns nothing. Both should be available straight from the model, so that other code, probably the layout and experience work nearby, can use them without extra plumbing.

Today the model class holds `Id`, `CadFile` and `Root`. A name is available only through `CadFile.Name`, and `CadFile` has a private setter, so it may be null before a file is assigned. I want a read-only `Name` that forwards to `CadFile.Name` and falls back to `string.Empty` when no CAD file is present. That way callers never have to guard against null themselves. I could store a separate name field, but deriving it keeps a single source of truth.

`GetAllComponents` copies every entry from `AssemblyDictionary.Instance.Components` into the dictionary the caller passes in, and returns void. I'll have it return that same dictionary so callers can chain or assign the result. The fill behaviour stays the same and existing void-style callers keep compiling.

A test should check three things. `Name` is empty with no CAD file. `Name` matches `CadFile.Name` once a file is set. The returned dictionary is the same instance that was passed in, and it holds the components.